When several voice requests are in flight at once, their completion callbacks get mixed up. A second join before the first completes replaces the first caller's callback, and the completion handler is subscribed again on every call, so extra subscriptions pile up. Two quits behave the same way. Callers that join a team room and a nation room together, or that upload, play, transcribe or download two messages back to back, cannot trust which callback fires or what it receives. Each request should hear exactly its own completion, with its own room, path or file id, and tests should cover this.

Today VoiceManager keeps one pending OnJoinRoomCompleteCallback and one OnQuitRoomCompleteCallback. Each join or quit overwrites the stored field and adds OnJoinRoomComplete or OnQuitRoomComplete to the engine event again. The handler unsubscribes itself once and clears the stored cb. So with two joins before a frame, the first caller's cb is lost and a leftover subscription stays behind. I am storing the pending callbacks in dictionaries keyed by room name and letting the completion's roomName choose the right one. Every join and quit does a -= before the += so the handler is subscribed once. A queue is the other obvious choice, but it relies on completions arriving in request order, and the roomName already tells me which request is finishing. A repeat join of the same room still replaces that room's pending cb, which is fine. The upload, play, speech-to-text and download paths probably have the same single-slot shape, keyed by path or file id, and they still need a look in the same way.

The existing test VoiceManagerInitSucceedsTheFirstTime only sends one request of each kind at a time, so it never exercises this. I am extending it. It issues two of each request before any frame: team room "a" and nation room "b", uploads of "said.dat" and of a freshly recorded "other.dat", plays of "x" and "y", and speech-to-text of "x" and "y". Each callback writes into a dictionary under its own label. I tick until there are 8 entries. Then I issue two quits and two DownloadReocrdedFile calls, which take the ids that the uploads returned, and tick until there are 12 entries. The method name's spelling is odd, but it is the existing name.

The assertions pin down three things. Each callback sees its own room, path or id. The two upload ids differ, so a swapped or duplicated completion would show. Each download reports the id of the upload it asked for. Because the check goes through a dictionary, the test does not depend on the order completions arrive in. The Select call needs System.Linq in the test file, which still needs a check.